The brickel editor's Shuffle button can give the top, eyes, mouth or bottom a block from the colour-only range, index 53 and up except 54. The piece picker never offers those blocks for those parts, so shuffled avatars end up with looks a player could not build by hand. Shuffle should only draw those blocks for the colour. Also, touching the scrolling row of pieces while it is still gliding from a flick does not stop it, so the row keeps sliding away from the finger. A touch should catch the row where it is.

The shuffle handler fills each part of m_block_stats in its own do/while loop. Each loop picks a random index over block_maker.m_blocks.Length and retries while that block is locked or has fewer collected pieces than its BLOCK_UNLOCK_PREREQUISITES entry at [11] requires. No loop checks which part it is filling. So once a player has unlocked and completed a block in the 53-and-up range, that block can turn up as a top, eyes, mouth or bottom. The picker only offers those blocks in the colour row. Block 54 is the exception: it appears as an ordinary part, and the revert check expects m_eyes_index to be 54 after a revert.

The fix is to add one more retry condition to the top, eyes, mouth and bottom loops: keep rolling while the index is 53 or higher and is not 54. The colour loop stays as it is, so the colour can still land on any completed block, including the colour-only ones. I prefer this to narrowing the random range. Block 54 sits inside the excluded range, so a range cut would either drop 54 or need two ranges. Adding the condition to the existing loops keeps the unlock and piece checks exactly as they are. The comment above the loops should say that only the colour takes blocks 53 and up (but 54), and point to draw_pieces so the two rules are kept in step.

There is an edge case. Each part loop now needs at least one block below 53, or 54 itself, to be unlocked and complete, or it will spin forever. The starting blocks probably meet this, since the test's saved avatar already uses 2 and 54, but the starting state still needs a look. The limits 53 and 54 now appear both in these loops and in draw_pieces. That repetition is worth noting, but I am leaving it for now to keep the change small.

In the revert handler the comment says it takes the stored avatar object itself, so later edits change it directly. The handler still just assigns game_manager.game_data_stored.avatar_block to m_block_stats. What that does depends on what avatar_block returns. It probably now builds a new block from the saved indexes, which means edits after a revert leave the saved avatar alone until the player saves. I am rewriting the comment to say that, and I need to confirm it against the getter before relying on it.

For scrolling, the touch-began branch resets m_touch_last_pos, m_touch_older_pos and m_screen_position, but leaves m_acceleration alone. Any leftover fling therefore keeps moving the row after the finger lands. Setting m_acceleration to zero in that branch stops the row under the finger. The same flaw exists in panning, menu_scroller and scroller. Those get the same one-line reset, which in scroller is the float 0 rather than a Vector3, so every draggable view behaves the same way.

For tests, the randomize test should press the button many times, twenty for example, and not just once, because the results are random. It should check that the colour is one of 2, 54 or 58, and that every other part is 2 or 54, so a completed colour-only block like 58 never reaches a non-colour part. For the touch fix, a test can drag a scroller to start a fling, run a couple of frames, then press and hold. It should assert that the page had already moved by a clear amount and that its position does not change over the next few frames.